Fish whose specialType is from 6 through 9 can make the game index the special-effect array with a negative position. This happens both when the fish is set up and when it is caught, and it can throw at runtime. Only types 10 and above have effect objects, so only those should touch the effect array.

At the first site the code checks fish.specialType >= 6 before working with specialEffectObj. The catch path later reads specialEffectObj[fish.specialType - 10] whenever the array is non-empty, and it does no check on the type. The offset of 10 shows the array is laid out from type 10 upward. A type from 6 to 9 therefore gives an index from -4 to -1, which probably throws an IndexOutOfRange exception in the first block. In the catch path the same thing happens for any type below 10, and there the exception would also stop the rest of the handling after SendSpecialFish.

I want one rule at both places: only types 10 and up use the effect array. So I raise the first threshold to 10 and put a >= 10 guard in front of the array access in the catch path. I keep the existing length and null checks. Types 6–9 still go through SendSpecialFish unchanged. There is one edge case I still need to check. A type far above 10 could go past the array length, and neither site checks the upper bound, so I need to confirm the data stays in range. A test should spawn and catch a type-7 fish with no exception and no effect toggled. A type-10 fish should still get its effect object deactivated when it is caught.